The touch gesture tracking decides what counts as a hold, a tap and a double tap using fixed numbers buried in the per-touch logic: the hold radius and hold duration, the tap release time and drag limit, and the double-tap time window and distance. Projects that need different sensitivity, such as a slower double tap for accessibility or a tighter hold radius, cannot change this without editing the tracking code. I want these thresholds set in one shared place on the input system so they can be tuned per project. The default gesture behaviour must stay exactly as it is today.

Right now the tracker uses literals for every threshold. A hold means staying within `0.02f * screenMax` of `holdPos`, and the hold fires once `holdTime > 0.2f`. When the finger moves away, `hasHeld` is set only if `holdTime >= 0.2f`. A release counts as a tap when `saveLifeTime < 0.5f` and `dragDist < 0.04f`. The tap count goes up when `curTapTime < 0.35f` and `curTapPos < 0.08f`. The same 0.2 s value appears twice, so retuning it means finding both copies, and a missed one would quietly split the hold detection from the `hasHeld` bookkeeping.

I'll have each check read a shared value on `VoInput`, which the tracker already reaches through `SingletonManager<VoInput>.I`. I'm not adding per-touch fields or passing thresholds into each tracker. These are global tuning knobs, and one shared source keeps every touch consistent. I still need to confirm that `VoInput` declares these members and that their defaults equal today's literals: 0.02, 0.2, 0.5, 0.04, 0.35 and 0.08. Only then does the default behaviour stay the same. I'll keep the comparison operators as they are, strict `>` for firing the hold and `>=` for setting `hasHeld`, so that a hold lasting exactly the threshold behaves the same after the change. The distance values stay fractions of `screenMax`, not pixels, because each check still divides or multiplies by `screenMax`. The nearby comments still quote 0.2 s, 2%, 0.5 s, 4%, 0.35 s and 8%. They are only true for the defaults and will go stale if someone retunes.

A test should first confirm that with default values, holds, taps and double taps trigger exactly where they do now, including the boundary cases at the thresholds. It should then change one value, for example the double-tap window, and check that the decision moves with it. It should also confirm that changing the hold time moves both the hold firing and the `hasHeld` marking together.